The SQL storage descriptions are too thin for checking or evolving an existing database. An index records only its fields, so nothing says which index is the primary key or is unique. A primary key column gets no index description at all. A column cannot carry a value for rows that already exist. Adding a NOT NULL column to a populated table therefore has nothing to fill those rows with. Evolution and validation need all of this to produce correct statements against a live database, not only against empty storage.

Today `EnsureColumn` builds a `TBoldSQLColumnDescription` with type, nullability and primary-key flag, and adds it to `ColumnsList`. Nothing goes into `IndexList`. `TBoldSQLIndexDescription` holds only a `Fields` string. `SQLForColumn` emits the name and type, plus " NOT NULL" when the column disallows nulls or is a primary key. That is enough for creating fresh tables. It is not enough for the structure checks and evolution that now work from these descriptions, such as the validator that emits `SQLForAddColumn` as a remedy. Adding a NOT NULL column to a table with rows needs a DEFAULT. Comparing indexes needs to know which one is primary and unique.

I'll give the index description an `IndexOptions` value using the existing `TIndexOptions` flags rather than inventing a separate primary-key marker. I'll also add `IndexedFieldsForSQL` so callers have one place to get the field list for statements; for now it just returns `Fields`. When `EnsureColumn` creates a primary key column, it also registers an index on that column with `ixPrimary | ixUnique`. This happens only on first creation, so calling it again for an existing column adds no duplicate index. The index list gets a typed indexer so callers stop casting.

On columns, `DefaultDBValue` defaults to empty, and `SQLForColumn` emits " DEFAULT …" only when it is set, placed before NOT NULL. Existing output is therefore unchanged when no default is given. `Mandatory` folds `!AllowNull || PrimaryKey` into one name, the same condition the NOT NULL clause already uses.

Tests should pin the SQL text with and without a default. They should check that a primary key column yields exactly one index with both flags, and that a non-key column yields none. Whatever writes the CREATE statements from `IndexList` probably needs a look so the primary index isn't emitted twice.